Some names in the team report code describe something other than what they hold, and that makes the logic harder to follow. The variable that holds the period's productive share as a whole percent is named as if it were a time. The private helper that looks up whether one member is on leave today has a plural name, yet it returns at most one entry. The names should say what the values and the helper really are, with behaviour left exactly as it is.

In the periodical comparison, the code adds up the period's total seconds from periodProductivityTimes. It then works out the productive share as a whole percent, or 0 when the total is zero, and stores it in productiveTime. The comment above says plainly that this is a percentage, for example 75 for 5400 productive out of 7200 total seconds. The name suggests a duration, though, and a reader could take it for a TimeSpan next to workTime and expectedWorkTime. I'll rename it to productivityPct. Its only other use is as the second argument to TeamReportPeriodicalComparisonPeriod, so that call needs the new name too. The calculation, the zero-total guard and the argument order all stay as they are.

GetUsersOnLeave takes a single member's summaries, userId and displayName. It returns a nullable TeamReportUserOnLeave built from today's summary, with SingleOrDefault on the date. The plural name doesn't match that. I'll rename it to GetUserOnLeave. It is private, so the only call site to update is the loop in GetTeamReportSummary that adds non-null results to teamReportUserOnLeaves. Neither rename touches any public member, so callers outside the class are not affected. The PersonalReport cleanup going along with this follows the same idea: it renames values that are really seconds or a previous work day rather than minutes or yesterday.

I'm not changing behaviour, so there is nothing new for tests to cover. The existing tests should still pin down two things. The period productivity percent should be 75 for the 5400/7200 case and 0 when the total is zero. Only a member with a leave type on today's date should appear among the users on leave. Both should pass unchanged after the rename.